Callers holding an exception have no simple way to ask two things. The first is whether an OAuth failure is the cause, even when it is wrapped inside other exceptions. The second is whether trying again might succeed. Each call site would need its own inner-exception walking and classification logic. I want both answers available as extension methods on Exception, so retry and authentication handling stay consistent everywhere.

This static helper class in Draritix.Data holds general extension utilities. Today nothing in it inspects exceptions. An OAuthException often arrives wrapped, for example inside an HTTP or provider failure, so a plain type check on the outer exception misses it. To fix that, I walk the InnerException chain from the exception itself until it runs out, and return true on the first OAuthException. A null exception simply yields false. I only follow InnerException here. I don't expand AggregateException's collection, and if that matters it probably needs a separate look.

For recoverability I want one rule. A Basics.ValidationException carries its own IsRecoverable, and I trust that value when it is non-null. Otherwise I fall back to Basics.FailureClassifier.Classify with only the exception, then map the result through ToIsRecoverable. The result stays nullable so that "unknown" is kept distinct from false. Tests should cover these cases: a directly thrown OAuthException, one nested two levels deep, a chain with none, and a ValidationException whose IsRecoverable is set or null, to confirm the classifier fallback is used.